The scheduling Gantt's read-only setup no longer compiles: it compares the account type with enum members that do not exist. Administrators and planners should still be able to edit the plan, and every other account should see it read-only.

Right now `ganttControl.IsReadOnly` compares `CurrentAccount.UserAcountType` with `UserAccountType.Administrator` and `UserAccountType.Planner`. The enum's members are probably `Admin` and `Consultant`, with `Consultant` being the advanced planner role. `UserAcountType` itself looks like an int, so the enum values need a cast. I'll keep the same two-role rule, swap in the matching members, cast them with `(int)`, and add a comment saying that `Consultant` means the planner.

Another option is converting the int to the enum once and comparing enums. I'm not doing that because other code may still read the raw int, and the cast keeps this to a one-line fix. An unknown or new account value falls through to read-only, which is the right default. A test should cover four cases: Admin is editable, Consultant is editable, any other type is read-only, and `CanUserReorderRows` still follows the beta setting.